The WCF wrapper in KSlMaconBD carries small bits of clutter that make it harder to read. In AS_ApplyUpdates, each call goes through a throwaway local for the error count before it is copied to the out parameter. In BuscarFechaServidor, the result variable is set to DateTime.MinValue and then overwritten right away. I'd like both methods tidied up with behaviour left exactly as it is.

AS_ApplyUpdates declares a local ErrorC and passes it as the out argument to com.AS_ApplyUpdates, in both the first try and the retry after InicializaServer. It then copies it into ErrorCount. C# allows one out parameter to be passed straight through as the out argument of another call, so I can hand ErrorCount directly to com and drop the local and both copy statements. Callers should see no difference. If com.AS_ApplyUpdates throws, ErrorCount is left unassigned either way, but that only matters on paths that return normally. The remaining catch handlers further down may still need to assign ErrorCount before they return, so I'll leave them untouched and let the compiler confirm definite assignment. The DBNull.Value substitution and the single-retry logic stay the same.

In BuscarFechaServidor, the DateTime.MinValue initializer is a dead store because the next line overwrites it. I'll declare retorno with the call's value directly. The FaultException handling stays as it is.

A test with a stub service should check two things. ErrorCount must come back exactly as the service reported, on both the first attempt and the retry path. BuscarFechaServidor must return the service's date unchanged.